Tests that need a device answer, such as the keyboard height, each write their own fake JhSDKInterface subclass and plant it in a private static field by reflection. That is brittle and cannot be reused across tests, for example to report no free disk space during an update. Tests need one shared way to script what the device answers, reset between tests.

Right now the keyboard-height test defines a KeyboardSdk subclass of JhSDKInterface. It answers "getKeyboardHeight" with a height of 667, always says there is enough free disk, and is pushed into JhSDKInterface's "_instance" field with GameEnv.SetStatic. That ties the test to a private field name and to the SDK's abstract shape. The update test would need a second stub just to answer free disk space with 0. I am moving device answers into environment variables named GAME_DEVICE_ plus the method name, the same way GameEnv already sets GAME_PLATFORM and GAME_PERSISTENT_PATH. The device side probably needs a look so that on Android it reads these variables. GameEnv then clears every GAME_DEVICE_ variable when it is created, so an answer from one test cannot leak into the next.

The keyboard test has to run under GameEnv("Android"), since the answer presumably only applies on a device platform. It sets GAME_DEVICE_getKeyboardHeight to a height of 720 and asserts that GetKeyBoardHeight returns (Screen.height - 720) / Screen.height. Using a new value rather than the old 667 makes sure the result comes from the variable and not from a hardcoded default. The using for Soldevio.SDK goes away with the stub.